In the three `Pkcs82Pfx` overloads, the local variable holding the parsed `X509Certificate2` is called `uskey`. It is not a key. It is the certificate, which later gets the private key attached and is exported as a PFX. The name makes these methods harder to read and review, especially next to the `privateKey` parameter.

Please give that local a name that says it is an X.509 certificate. Do the same for other misleading local names across the library. Behaviour, return codes and public signatures must stay exactly the same.

Each `Pkcs82Pfx` overload starts the same way. It tries to build an `X509Certificate2` from the `certificate` byte array, swallowing any exception. If the variable is still null it returns -1, and if `privateKey` is null it returns -2. After further steps it builds an `RSACryptoServiceProvider` from an XML key string. It then calls `CopyWithPrivateKey` to get a new certificate object carrying that key and reassigns the result to the same local. Depending on the overload, it then does one of three things. The first exports a PFX with `newPassword` into `pfxBuffer` and hands the object back through `instance`. The second calls `Export` and hands the object back through `instance`. The third only fills `pfxBuffer`. Any failure in that final block returns -5.

The problem is purely one of naming. The local is called `uskey`, but at every point in its life it holds a certificate, first without and then with a private key. Readers can easily confuse it with `privateKey` or the RSA object, which makes the control flow look odder than it is.

I want the new name to describe the object, but `certificate` is already the name of the byte-array parameter. C# does not allow a local to reuse a parameter's name in the same method, and that would be confusing anyway. `instance` is already the ref output. So `x509Certificate` is the clear choice: it names the type's role and does not collide with anything in these methods.

This is the same kind of cleanup going on elsewhere in the library. There, `pfr` becomes `certificate` in the PKCS#7 signing code, `th` becomes `der` for the `TDer` helper in the CRL code, and `mac` becomes `signature` in the signer-info parsing. Opaque names like `computer` and `segundoContext` become `digestAlgorithms`, `contentType` and `outerSequence`, matching what those DER blocks actually are.

I have to rename every occurrence of `uskey`, including the declaration, the null check, the constructor assignment, the reassignment from `CopyWithPrivateKey`, the `Export` call and the assignment to `instance`. Missing one leaves either a compile error or, worse, a stale reference if some other `uskey` were somehow in scope. I leave comments, parameter lists and return values untouched so callers see no difference.

For verification, the existing behaviour is what a test should pin down. Malformed certificate bytes should return -1, a null `privateKey` should return -2, and valid inputs should return 0. In the overloads that fill `pfxBuffer`, the buffer should be non-null and load back as a certificate with a private key. In the overloads that take `instance`, the returned object should have `HasPrivateKey` set. A build alone should catch any missed occurrence, since these are locals.